Yahoo quotes for Pink Sheets symbols (suffix ".PK") and OTC Bulletin Board symbols (suffix ".OB") keep their suffix and are labelled as NASDAQ. Users see the wrong symbol and exchange, and these quotes don't line up with the stocks they track. Both suffixes should be recognised and mapped to the right exchange.

The method that splits a Yahoo symbol into symbol and exchange is a chain of EndsWith checks. Each known suffix is stripped by Substring(0, symbol.Length - 3), and the matching Exchange value is set. Anything unmatched falls through to the final else. That branch keeps the symbol as-is and tags it NASDAQ, because Yahoo adds no extension for NASDAQ. A comment there already admits that ".PK" and ".OB" land in that branch. So "PINK.PK" comes out as symbol "PINK.PK" on NASDAQ.

The fix is two more branches before the else, in the same style as the existing ones, mapping ".PK" to Exchange.PinkSheets and ".OB" to Exchange.OTC. Both suffixes are three characters, so the same Substring length works. I need to check that those enum members exist and that the request side builds matching suffixes. A parser test should feed ".PK" and ".OB" rows. It should confirm the stripped symbols, the exchanges, and that a tracked Pink Sheets stock's note carries over.